The flame-collision handlers in CollisionStickman produce compiler warnings. A private Vector3 field is declared but never used, local variables in the trigger handlers hide it, and the scoring switch contains a self-assignment in its default case. The cleanup should remove these warnings and make the code easier to read. Gameplay must stay exactly the same, including where Flame's Hit object is placed and how health drops.

Right now the class has a private field `temp` that nothing reads. Both flame trigger handlers declare a local `Vector3 temp`, which shadows that field. Each local is first set to `new Vector3()` and then overwritten straight away with `Flame.instance.Hit.transform.position`. On exit, Hit's y is set to 6.67. While a non-armored part is inside, Hit's y becomes the part's y plus 0.2 and `health` goes down. Separately, the `default:` branch of the score switch does `score = score;`, which has no effect and only makes the compiler warn.

I'll delete the unused field, which also ends the shadowing. Each local becomes a single initialized declaration named `hitPosition`, so the name says what it holds. Vector3 is a struct, so copying the position, changing y and assigning it back works the same as before. I'll also drop the self-assignment and keep `default: break;`, so the switch still handles unmatched values the same way. The field is private, so no other class can depend on it. There is no behavior to test beyond checking that Hit still lands at y 6.67 on exit and at the part's y plus 0.2 while inside, and that score and health are unchanged.